The hats tutorial step is identified everywhere by the bare number 9. The hat shop code checks it when choosing which hats stay tappable, when running the arrow and blinking coroutine, and when advancing on putting on a hat. The shop popup checks it when showing the guide and when blocking close and buy. Nothing ties these magic numbers together. If the tutorial stages are ever renumbered, some checks will silently drift. The hat step should be referred to by one shared, named identity so every check stays in agreement.

In this file, three places compare `GameCore.current.tutorialData.stage` against the literal 9. The first is the setup that leaves only "PanamaMan" and "PanamaWoman" tappable and disables the price buttons. The second is the coroutine. It waits for subStage 5, bails out if the stage moves on, spawns the arrow and blinks `hatButton` every 0.2 s. The third is the handler that calls `MainGame.current.tutorial.NextStep()` when the equipped hat matches `_hat.name` during subStage 5. The popup file has the same literal in its guide display, its buy-tap block and its `OnCloseTap` guard. The comments are the only thing that explains what 9 means.

I'm giving the stage a name on the `Tutorial` class, `Tutorial.TUTORIAL_HATS`, and replacing every comparison with it. The tutorial already owns the stage progression through `NextStep`, so that is where the name belongs. I'm not adding a helper like an `IsHatsStage()` method on tutorialData. It would cover these checks, but the subStage conditions would still sit inline beside it, and a plain named constant keeps each condition readable as it is. The constant must hold 9 so behaviour does not change. Whether it is a const or an enum member, any other code comparing against that stage number still needs a look. The subStage literal 5 stays as it is here; naming substages is a separate step.

This changes no behaviour. A useful check is that stepping through the hats tutorial still works the same way. Only the two panamas should be tappable, the arrow should appear and blink at subStage 5, and equipping the panama should advance the tutorial and remove the arrow. The popup's close and buy should still be blocked during that stage. A simple assertion that `Tutorial.TUTORIAL_HATS` equals the stage number the tutorial reaches for hats would pin this down.